The profiler helper's exit path carries dead code that makes it hard to read and adds noise to every build. Several catch blocks build stack traces and compute line numbers that nothing ever reads. Each database callout (SqlClient, MSSQL, MySQL, Npgsql, Oracle) boxes the command's hash code into an object and casts it straight back to int before passing it to the native bridge. I want this file cleaned up so it does only what it needs to do, with no change to what the agent receives or logs.

Three catch blocks handle failures in the leave path. The one around the currentNotification marshalling builds a StackTrace from the exception twice and takes the line number of frame 0 into `line1` and `line`. It then logs a WARNING that uses neither value. The inner catch after the fromrequestbridge section does the same and then does nothing else. The outermost catch computes `line1` and `line`, but only `line` goes into its "Leave:Exception" log message. So in the first two blocks all of that work is dead, and in the third, `line1` and the StackTrace `T` are dead.

This is not free. Building a StackTrace with file info is one of the more expensive things to do in a catch, and this code runs inside instrumented methods. If a trace had no frames, `GetFrame(0)` would probably return null, and the call on it would throw from inside the handler. Dropping the unused computations from the first two blocks removes that cost and that chance of throwing. In the outer block I keep exactly one `new StackTrace(e, true)` for `line`, because the message reads it. The inner fromrequestbridge catch ends up with an empty body. It already swallowed the exception without logging, so that behaviour does not change.

The second pattern is in the callout switch. For SystemDataSqlClientSqlCommand, each MSSQL branch, MySqlConnector's sync ExecuteReader, Npgsql's ExecuteReader and both Oracle sync branches, the code stores `args0.GetHashCode()` in an `object` local, usually with an explicit `(object)` cast, then passes `(int)cmdhash...` as the last argument to `NativeMethods.SendToNDC_BridgeCore`. That is a box followed by an unbox of the same int, plus a throwaway local in every branch, with names like `cmdhashResult2` reused across cases. I pass `args0.GetHashCode()` directly instead. The async branch already does this when it calls `TaskCompletionHandler.Handle`, so all paths end up written the same way. I don't add a shared helper or hoist the hash above the switch. Each branch calls the native method with slightly different completion flags and some keep the returned pointer for `strspan`. A one-expression argument is already as plain as it gets.

The value doesn't change. Unboxing a boxed int gives the same int, and `GetHashCode()` is called the same number of times per branch either way, on the same `args0`. The comment above the SqlCommand call still holds: the hash is the last argument and the agent uses it to pair the entry record, the exit record and any async completion. The `complete` values (1, `complete1`, `complete2`) and the handling of the returned pointer stay as they are. I need to make sure I don't accidentally touch any of those arguments while editing these long call lines.

The same cleanup applies in the neighbouring helper files. Redundant casts go where the value already has the target type, such as `(PathString)hc.Request.Path`, `(UInt32)functionId`, `(IntPtr)v_tlsData` and `(string)NF`. Unused results go too, like `blRetVal` from `async_op_hashmap.Remove` and the unread `destroyTransaction`. In each case the side effect stays, so `Remove` is still called under the lock. I should still check that each cast really is a no-op for the declared parameter type of the native method it feeds.

A test should pin down that, for each callout kind, the hash passed to `SendToNDC_BridgeCore` equals `args0.GetHashCode()`. On the async paths it should also equal the hash given to `TaskCompletionHandler.Handle`, so pairing still works. It should also force an exception in the outer try and check that the WARNING log still contains the method name, the exception message and a "line no=" value. A build with warnings on should show fewer unused-variable diagnostics for this file.